The file-name parsing that gets a discount's start and end dates lives here as its own internal helper, and that logic also belongs with the shared market helpers. Keeping two copies invites them to drift apart. There should be one shared implementation, and this class's discount price type should rely on it.

Right now GetStartDateAndEndDateForDiscount splits the file name on commas. It keeps every part that DateTime.TryParse accepts once trimmed, sorts those dates in ascending order, and assigns the first two to the start and end refs. DatesForDiscountPriceType is a thin wrapper around that internal method. I'll delete the local copy and have the wrapper call Octopus.Markets.MarketHelper.GetStartDateAndEndDateForDiscount, with the same signature and the same ref parameters. I'm keeping the private wrapper itself, because its summary documents the behaviour for the discount price type and whatever dispatches on price type probably calls it by name.

I still need to confirm that the MarketHelper version is accessible from here and behaves the same way: same separator, same ordering, and the same failure when fewer than two dates parse. The local one indexes date_list[0] and date_list[1] without checking the count. I also need to search for any other caller of the removed internal method and redirect it. A test should feed a name with two comma-separated dates in reverse order and confirm that the earlier one comes back as the start.